Scheduled chart emails always include the chart content in the message body, even when the recipient only wants the attached file. Subscribers should be able to choose to receive just the attachment, and that choice has to be stored with the schedule and survive being saved and reloaded.

Right now the schedule model keeps a few delivery settings as public fields, such as HasDataSent and Attachments. It writes each one as an XML sub-node when it serializes and reads it back by comparing node names case-insensitively. Nothing records whether the body should be left out. I'll add a boolean OnlySendAttachment and handle it the way HasDataSent is handled. It gets written as "true" or "false" next to HasDataSent, and on read it is true only when the node's text matches "true" ignoring case. Older saved schedules have no such node, so they read as false and keep today's behaviour. That is why a plain bool fits better than a separate enum or a change to Attachments.

The email provider still has to act on the flag, skipping the body and sending only the attachment, and I need to check how that path reads the schedule. I should also check where the subscription UI sets the flag. A test should round-trip the XML with the flag on and off, and confirm that XML without the node loads as false.